The Configure dialog does not let users view or change the quality setting. It neither starts from the current quality nor keeps a new value after the user accepts. Quality should be shown, editable and saved along with output path, format and compression, like the other settings.

Right now btnConfigure_Click copies _outputPath, _format and _compression into ConfigureWindow. When ShowDialog returns true it reads those three back and calls SaveConfiguration(_configurationFile). _quality is never handed in or read back. A doc comment says this is on purpose and contrasts it with Convert, which does pass Quality. The effect is that the dialog can't show the current quality, and a quality the user picks there is dropped. Since the window probably already has a Quality property, given that Convert uses one, the fix is symmetric. I set configureWindow.Quality from _quality before showing it, and copy it back into _quality when the dialog returns true, before saving.

The comment that says quality is left alone becomes false, so I delete it. If the dialog is cancelled, _quality must stay unchanged, just like the other fields. I still need to check that ConfigureWindow exposes and binds Quality, and that SaveConfiguration writes _quality. A test should open the dialog and check it starts from the stored quality. It should then confirm that a changed value is kept and saved on OK and dropped on cancel.